In the mission HUD, tapping a skill-wheel button does not make the player use that skill, and the button never shows that the skill is in use. A tap should trigger the skill through the logic. The button should appear active while the skill runs and idle again afterwards.

The skill button's message handler currently does one thing when a skill event arrives for its own skill type: it calls UpdateSkillButtonState. Nothing marks the button as activated when the skill's activity begins or clears that mark when it ends. Even the refresh probably never runs, because the logic side's OnSkillEvent is empty and never registered. I'll have that component listen on the EventManager, forward the player's own SkillEvents to the Messenger, and have the mission keep the LogicInterface activated and updated each frame. The skill wheel also has to bind each button to its skill and send taps to logic.Trigger.

In the handler, ActivityStart and ActivityEnd will call SetSkillState with Activated or None. I'll pass the duration and start from the LogicInterface, falling back to 0 when it is null. The regular refresh still runs afterwards. A HUD test should click the Bait button and check that the skill goes Active and the cooldown sprite hides. After a short run, the skill should be Idle again with the sprite back. Clicking a skill the player lacks should change nothing.